When a message is shown with custom button texts, the first button's answer is wrong for several button sets. Only a yes-no-cancel message answers Yes. The other yes-style sets (yes-no-cancel-or, yes-cancel, and a plain yes-no question) answer OK, so callers checking for Yes treat the user's "yes" as something else. The first button should answer Yes for those sets. Error and warning yes-no messages, such as a "Check Payroll Details" or "Try again" choice, should keep answering OK as callers expect. Learn-more messages should keep answering Cancel.

ShowNamedButtons builds a custom form when any button text is given. It maps each button by position to an answer: No for the second, Cancel for the third, and for the first, Yes only when the buttons are YesNoCancel, Cancel for LearnMoreCancelClose, and OK otherwise. So YesNoCancelOr, YesCancel and YesNo with custom texts all give back OK for the first button. A caller testing for DialogResult.Yes, which is what MessageBox.Show returns for those sets when no texts are given, takes the wrong branch. The behaviour also changes depending on whether texts are supplied, and that is the real fault.

I can't simply make every yes-style set answer Yes. Error and warning yes-no messages with named buttons, like the Check Payroll Details or Try again prompts, probably rely on OK for the first button, and I don't want to break them. The first answer therefore has to depend on the alert type as well as the buttons. ShowNamedButtons doesn't receive the type now, so I'll add a MessageBoxAlertType parameter and pass type through from the caller. The rule becomes: Yes for YesNoCancel, YesNoCancelOr and YesCancel; Yes for YesNo unless the type is Error or Warning; otherwise Cancel for LearnMoreCancelClose and OK for the rest. The summary comment needs to describe this rule. Since && binds tighter than ||, the YesNo clause groups correctly without extra parentheses, but I'll read it carefully.

The edge cases are the excluded types. I still need to check that each existing error or warning yes-no caller really compares against OK, and that no yes-no-cancel-or or yes-cancel caller compares against OK. A test should cover these cases. A question-type yes-no and a yes-cancel message with custom texts should answer Yes. An error yes-no should still answer OK, and a learn-more message should still answer Cancel.